ShopManager has several expressions with casts and calls that do nothing. There is a float cast around a value that is already a float product, a ToString() on an exception message that is already a string, and a cast of null to Action when passing it to HideBlocker. They add noise and trigger analyzer warnings. The cleanup should leave behavior exactly as it is.

Three spots are redundant. The business event call wraps p.externalPrice.quantity * 100f in a (float) cast before Convert.ToInt32. Multiplying by the float literal already gives a float, at least when quantity is a float or an integer type, so the cast changes nothing and Convert.ToInt32 gets the same value. I should check the type of quantity to be sure. The debug popup in the OnPurchaseCompleted catch block calls ex.Message.ToString(), but Message is already a string. The restore path calls HideBlocker((Action)null). That cast only matters if HideBlocker has overloads that a bare null would make ambiguous. I need to look at PopupStack to confirm there is a single matching parameter before I drop it, or the compiler will complain.

I am choosing to remove the casts rather than restructure the surrounding code. The goal is a no-op change, so rounding, the fireBussinesEvent flag and the message text should all stay the same. No other file needs to change. Tests can't see the difference in behavior, so it is enough that the project compiles and the purchase and restore flows still log and hide the blocker as before.